Turning off the before-events group on a calendar look's event manager also disables the CalendarLookChanged event, even though that event fires after the change. Disabling before events should leave CalendarLookChanged enabled, and only disabling the after-events group should switch it off.

CalendarLookEventManager builds static index lists for its event groups. CalendarLookChanged appears in both the after list and the before list, and a comment says switching either group affects it. As a result, SetEnabled(CalendarLookEventGroups.BeforeEvents, false) silences a notification that is really an after event. The before list contains only that one entry, so it will become empty.

The fix is to take CalendarLookChanged out of the before-event indexes and keep it in the after list. I also need to update the comment so it says only the after group switches it. I am not going to special-case the event when groups are toggled, because the group lists are the single source of truth. The empty before list probably still needs a look, to confirm that SetEnabled handles a zero-length group without trouble. The test should disable BeforeEvents on a fresh UltraCalendarLook and assert CalendarLookChanged stays enabled. It should then disable AfterEvents and assert the event is now disabled.